In GetLayoutType, the local variables have numbered names, rootLayout1 and layoutTag1. They suggest a second layout or tag that does not exist, and the view they hold is the title view, not a root layout. This makes the method harder to read. The variables should have descriptive names that match what they hold, and the method's behaviour should stay exactly as it is.

GetLayoutType looks up the LinearLayout with id Resource.Id.title and reads its Tag as a string. It compares that string to "layout-small", "layout-large" and "layout-xlarge" and sets m_layoutType and m_fLayoutMultiplier on the MyApp application object. Small gets 0.75f, Large and XLarge get 2. The locals are named rootLayout1 and layoutTag1, but there is no second layout or tag, and the view is the title bar, not a root. So the "1" suffix and the "root" prefix both mislead. I'll rename them to titleLayout and layoutTag.

This is a rename of method-local variables only. The null checks, the string comparisons and the values assigned stay the same. No other member or file refers to these names, so nothing else has to change. I'm deliberately not folding the repeated casts of Android.App.Application.Context to MyApp into a local, and I'm not restructuring the if/else chain. That would go beyond a naming cleanup. No new test is needed. Any existing check that each tag maps to the same layout type and multiplier should still pass, and a successful compile confirms no reference was missed.